Adding an on-duty record from the employee on-duty screen opens a standalone add form with no employee picked in advance. Adding should start by choosing the employee, then open the add/edit on-duty dialog for that employee, titled "Add OnDuty Record" and recorded against the logged-in user.

Today AddToolStripMenuItem_Click creates a frmAddOutDuty, centres it, shows it, and then reloads the grid with whatever came back. That form is separate from the shared add/edit on-duty dialog, and it gets no employee from this screen. The leave and punch screens are moving to the same pattern. The user picks an employee through frmSelectEmployees. The choice then goes into frmAddEditOnDuty through its EmployeeId and SystemUserId properties, and the caption is set to "Add OnDuty Record". I'm reusing the add/edit form so adding and editing go through one dialog and don't drift apart.

If the selection dialog is cancelled, or returns OK with an empty SelectedEmployeeList, I exit before building the on-duty form. When several employees are selected, only the first one is used, and I note that in a comment. The existing grid reload after ShowDialog stays as it is. A test should check three things: a cancelled selection opens nothing, an empty selection opens nothing, and a valid selection passes SelectedEmployeeList(0) as EmployeeId together with LoggedInUserId.